The device and line table wrappers take a constructor parameter named after panels (`panelsParadoxTable`), and the device loop calls each row `panelRecords`. This reads as though they load the panels table, which misleads anyone reading or calling them. The names should reflect the table each one actually reads.

Right now `DeviceTableDBO` takes a `ParadoxTable` called `panelsParadoxTable`. If it is null, the constructor returns and leaves `Devices` null. Otherwise it creates the list and adds a `DeviceDBO` for each record it enumerates, naming each one `panelRecords`. `LinesTableDBO` has the same parameter name even though it builds `LineDBO` objects. This looks like copy-paste from a panels table class. It is harmless at runtime but confusing: a caller passing the devices table sees a parameter that asks for panels.

I'm only renaming things, to `devicesParadoxTable` and `deviceRecords`, plus `linesParadoxTable` in the lines class. The null check and the null-leaves-`Devices`-null behaviour, which the doc comment describes, stay exactly as they are. I'm not changing logic here. Callers that pass the argument by name, if any exist, would need updating, so that's worth a grep, and other table classes probably share the same leftover name. No new test is needed beyond the existing ones still compiling and passing.